The place service keeps its markers in a single file. GetPlaces, AddPlace and DelPlace each read that file and, for add and delete, write it back. When two requests in the same application run at once, they can interleave. One request's write can overwrite another's, so an added marker is lost or a deleted one comes back, or a reader sees a half-written file. Each of these operations should run to completion without interference from the others in the same process, so the stored markers stay consistent.

Each method in PlaceService is built the same way. It reads the path from the MarkersFile app setting and reads the file into a list inside a try block. AddPlace and DelPlace then modify that list and write it back. A catch block sets the result and rethrows. Nothing coordinates concurrent calls. ASP.NET serves requests on separate threads, so two AddPlace calls can both read the old contents and then each write. The last write silently drops the other's marker. DelPlace racing with AddPlace has the same problem, and GetPlaces can read mid-write.

I'll add a single private static lock object shared by all instances, since each request probably gets its own PlaceService. Each method takes it with Monitor.Enter just before its try, so the lock covers the whole read-modify-write. A new finally block on that try releases it, so a thrown exception still frees the lock. I'm using Monitor rather than a lock statement so the existing try/catch shape stays as it is and only gains a finally. GetPlaces takes the same lock because a reader can otherwise observe a partial write. This only serialises threads within one process. Other processes or web-farm nodes writing the file are not covered, and the comment on the lock should say it is per application.

A test should start many concurrent AddPlace calls with distinct markers and check that every one is in the file afterwards. It should also check that an exception inside one method leaves the lock released, so a following call still completes rather than blocking.